The NFS-e (Pronin) document class never writes the rate for item 7 to the XML. The value is held internally, but the serialized output goes from item 6 straight to item 8. Item 7's rate should be emitted like the other items so the generated documents are complete.

The rate properties resume at AliquotaItem4, and each one wraps a private backing field and carries an XmlElement attribute with DataType xsd:string. There is an aliq7Field, but it has no public property. The comment above AliquotaItem8 even states that only properties are serialized, so a field without a property never reaches the XML. The root cause is simply the missing property, not the serializer. The serializer also sees public fields, but making the field public or changing serializer settings would break the pattern every other item follows. The fix is an AliquotaItem7 property that matches its siblings exactly.

I'll drop the now-misleading comment and reword the summary at item 4 to say the rates run through item 8. Element order follows declaration order, so the new property belongs right before AliquotaItem8. A test should set item 7, serialize, and assert an AliquotaItem7 element appears between items 6 and 8 with the right value. It should also check that a round-trip deserialization restores that value.